Every time the coin bar behind a UI background is enabled, it adds another withdraw click handler and another coin-refresh listener. On approved builds nothing removes them on disable, so they pile up. One tap on withdraw should act once, and refreshes should not multiply.

In OnEnable, ShowCoinBarInUIBG takes the coin bar, creating it if needed. It then adds OnClickWithdrawBtn to withdrawBtn.onClick and registers RefreshCoinNum for EventDef.REFRESH_COIN_NUM on the EventBus. The comment in that method says OnDisable removes nothing on an approved build. As a result, each enable stacks one more click handler and one more event listener. Clicks and refreshes then run once for every time the component has been enabled.

I could make OnDisable clean up in all builds. Instead I clear old registrations just before adding new ones, which keeps OnEnable idempotent whatever OnDisable does. I call RemoveAllListeners on the button. That also drops any other listener someone attached to that button from code (RemoveAllListeners leaves Inspector-set persistent listeners in place), so I should check whether anything else hooks withdrawBtn. For the bus, I remove the specific RefreshCoinNum delegate before adding it. I still need to confirm that EventBus.RemoveListener tolerates a delegate that was never registered, which is the case on the first enable. A test should enable and disable the component several times on an approved build, then confirm that one click fires the withdraw handler once and one refresh event calls RefreshCoinNum once.